The SupplierOptionsForm class has "// Methods" and "// Properties" comments scattered through it. Several of them sit directly above members of a different kind, so they mislead readers. Clean the class up so it reads clearly. Behaviour must not change.

SupplierOptionsForm carries section marker comments: "// Methods" above the constructor, "// Properties" above Caption, and "// Methods" again above WndProc and above Dispose. These markers add nothing. A constructor is not usefully labelled "Methods", and the same heading repeats three times with other members in between. The file no longer groups members by kind, so the labels give a false picture of its layout. Reordering every member to match the headings would be a bigger and riskier edit for no real gain.

Deleting the four comments is the simplest fix. It touches no logic. The WMAPP and CMSUPPLIEROPTIONSPAGEMAKEREADONLY constants, the WndProc message check, the SetReadOnlyImpl call and the Dispose override all stay exactly as they are. Nothing else in the project should depend on comments. No new test is needed; existing behaviour and the build should simply stay the same.